Exporting a route task to KMZ currently depends on what happens to be selected in the UI, not on the task being exported. Three things are decided by the selected item or the active route setter rather than by the task's own route type: whether the export is refused for facade routes, how points are split into chunks, and which export branch and straight-line setting are used. If the selection differs from the task, the output is wrong or empty, or a valid export is refused. Each task should export according to its own route type, whatever is selected at the time.

The export routine receives a task, but most of its decisions ignore that task's type. The facade-route guard, the value stored in currentType, and the lastType used for the remainder chunk all read GetCurrentType, which is the type of the selected item. The globalUseStraightLine flag on the folder, the per-placemark useStraightLine in the around branch, and the choice between the around and ground export branches all read RouteSetterVM.currentRT. Only the casts of task.RouteSetter to AroundRouteSetter or GroundRouteSetter actually look at the task itself.

That split is where the failures come from. If a ground task is exported while an around route is selected, it is chunked with the around size of 240 instead of 300. If RouteSetterVM.currentRT points at a different type than the task, the branch test and the setter cast disagree. For example, currentRT says ground but the setter is an AroundRouteSetter, so the ground else-if fails and the folder gets no waypoints. A facade task can slip past the guard when something else is selected, and a perfectly exportable task is refused with the "not supported" message while a facade item is selected. The existing comments even spell out that these checks deliberately ignore the task argument, and that is the behaviour I want gone.

I considered having callers sync the selection and RouteSetterVM.currentRT to the task before calling export. That keeps hidden global state in the path, though, and breaks as soon as exports run in a batch or from a different view. The task already carries TaskType, so the cleanest fix is to read task.TaskType everywhere the routine currently consults GetCurrentType or RouteSetterVM.currentRT. That covers the facade guard, currentType, lastType, both straight-line flags, and the around/ground branch condition. I'll also rewrite the comments so they say these follow the task's own type.

Edge cases. currentType and lastType are declared as RouteType?, so assigning task.TaskType works whether or not that property is nullable. I still need to check that every code path creating tasks actually sets TaskType, because any task with an unset or default type would now take the wrong branch instead of silently inheriting the selection. The remainder-chunk logic shifts the start back by i only when the type is not AroundRoute. It keeps the same shape and now just keys off the task. The ground branch still requires both the type match and a GroundRouteSetter. A mismatch between TaskType and the setter's class would still produce no waypoints, so it is probably worth confirming those two always agree.

Beyond this routine, callers that previously set the selection or RouteSetterVM.currentRT only so that export would behave should be reviewed. That workaround becomes unnecessary and could be removed. I should also look for any other place that reads GetCurrentType on behalf of a task.

A test should export an around task while a ground route is selected and currentRT is ground. It should then assert that chunks hold 240 points, that globalUseStraightLine and useStraightLine are 0, and that the around placemarks are written. The mirror case is a ground task exported while an around route is selected and active. That should give 300-point chunks, a straight-line flag of 1, and the globalHeight taken from the ground setter. Finally, a facade task must be refused no matter what is selected, and a ground task must export even while a facade item is selected.